Some of the values we save to XML have names with spaces in them, the hidden texts for example. The XML utility uses the name as is, both as the element name when it writes and as the path when it reads. A name with a space is not a valid XML element name, so saving such a value either fails or produces a file that is not valid XML. Reading it back fails too. These values should save and load like any other. Files that contain only ordinary names should keep the same layout and read exactly as they do today.

Today the helper that creates a child element passes `xmlNodeName` straight to `OwnerDocument.CreateNode(XmlNodeType.Element, …, "")`. Every typed reader (string, the numeric ones, the three `DateTime` variants) calls `parentNode.SelectSingleNode(childNodeName)` and uses the first match. That call takes an XPath expression, so the name is read as a path relative to the parent. A name like a hidden-text key with a space is not a valid element name. It is also not a single valid XPath step. So writing it probably throws or leaves an unusable document, and reading it probably throws an XPath error rather than returning the default.

The fix is to turn such a name into a legal one the same way in both directions. `XmlConvert.EncodeLocalName` is the standard tool for this: it escapes the space as a `_xHHHH_` sequence. The result is a valid local name and also a plain XPath step. If the writer and every reader pass the name through the same small helper, a value stored under "some name" is written as an encoded element and found again under the same encoded name. Callers never see the difference.

I considered encoding every name unconditionally. I'm not doing it, because `childNodeName` is an XPath expression and some callers may pass real paths with `/` or predicates. `EncodeLocalName` would escape those characters and break the lookup. It would also change any existing name that happens to contain an `_x…` pattern, so older files would stop matching. Limiting the encoding to names that contain a space leaves every name that works today byte-for-byte the same, and existing files keep reading as before. I also ruled out encoding at each call site. There are many readers in this file and one writer path, so a single private helper keeps them in step.

Edge cases. A null name must pass through unchanged, so the current behaviour for null stays whatever it is now. Only the space triggers encoding. A name with some other illegal character (a leading digit, an ampersand) stays as broken as it is today. That is acceptable for the hidden-text case but worth knowing. A caller that passes an actual XPath containing a space, such as a predicate comparing against a value with a space, would now have its whole expression encoded and would stop matching. I still need to check that no caller does that. Encoding is deterministic, so write and read agree for any string that contains a space.

Beyond this file, I need to look at anything that writes elements without going through this creation helper, or reads them by walking `ChildNodes` and comparing `Name`. Those places would see the encoded form. If one of them needs the original text back, it should use `XmlConvert.DecodeName`. Any code that builds names for attributes rather than elements also needs a look.

A test should do a round trip. It writes a string, a number and a date under names with spaces, saves the document, reloads it, and reads each one back unchanged. It should confirm that the saved text parses as XML. It should confirm that a name without spaces still produces exactly the same element name as before. And it should confirm that an existing file with ordinary names still reads the same values.